The signature check through WinVerifyTrust does not see values that Windows writes back into the trust data structure, such as the state handle. The caller needs those values after the call, for example to release the verification state later.

WinVerifyTrust is declared with the WinTrustData argument marked [In] only. WinTrustData is passed without ref, so it is probably a class with sequential layout. If it holds strings it is not blittable, and the marshaler then copies it into native memory for the call without copying changes back. Anything the API fills in, probably the state data handle from a verify state action, never reaches the managed object. A later close call would then pass a stale or zero handle. I mark the parameter [In, Out] so that the marshaler copies the fields back after the call. I keep the class and avoid switching to ref with a struct, which would change every call site.

A test should call the API with a state action that returns a handle and check that the managed field is non-zero afterwards. Callers that depend on that field still need a look.